Two checks in the device services code throw exceptions where they should just give an answer. Authorizing a remote charge start or stop throws when no account is loaded. Checking whether a parameter is supported throws on a missing or malformed firmware version string, even for parameters that have no firmware bounds at all. Both cases should return a plain result instead of crashing.

In the command-authorization loop, the remote charge start and stop branch dereferences `account.AvailableChargeCommand` directly. When `account` is null, that throws a NullReferenceException instead of denying the command. The simplest fix is to short-circuit with `account != null &&` at the front of the expression. A missing account then yields false, and the existing `currentSessionId > 0` requirement still applies after it. I keep the fix inline rather than adding an early return, so the rest of the loop's flow stays untouched.

In the parameter-support check, `new Version(dto.VersionEsp)` and `new Version(dto.VersionStm)` run before the shortcut that returns true when both `AvailableFrom` and `AvailableUpTo` are null. A null string or a single component like "3" throws there, even though the versions are never used on that path. Moving the parsing below the shortcut fixes the unbounded case. Bounded parameters can still throw on bad strings. That is a separate concern I leave as it is, and I'll update the comment to match. Tests should cover two things: a null account denies remote start and stop without throwing, and an unbounded parameter with a malformed or null firmware version returns true.